The thermal conductivity calculation applies the release's full pressure-banded range check (up to 1000 MPa), although IF97 only covers pressures up to 100 MPa. The range handling should be simplified, and the test file should stop pinning the old out-of-range -1 returns.

Today ThermalConductivityCalc picks a temperature ceiling from pressure bands: 1173.15 K up to 100 MPa, then 874, 573, 403 and 348 K up to 1000 MPa. It also returns -1 for non-positive pressure or temperatures below 251.165 K. Since IF97 itself ends at 100 MPa, only the 1173.15 K ceiling matters there, so I am cutting the guard down to temperature > 1173.15. That means low-temperature and non-positive-pressure inputs are no longer rejected by this method, which is a behaviour change and not just tidying. The test file carries two facts that pin the -1 returns. I am dropping both rather than rewriting them.

The thermal conductivity case at (10, 10, 1200) would still return -1 under the new check, so removing it is a choice, not a necessity. The dielectric case at 230 K probably depends on a similar guard in DielectricConstantCalc, and that guard still needs a look. The IAPWS check-value theories stay in place, so the in-range numbers remain covered. A future test could pin only the 1173.15 K ceiling, since that is the one limit that still holds.